The repositories in the Movimentacao area still compare terminal types, item types, record statuses and audit types against a scatter of loose enums and constants (TipoCaixa, ItemTipo, ItemStatus, Status, StatusGenerico, TipoAuditoria and others). Several overlap, and some are misused: a "Todos" value is used where "active" is meant, and two audit names, Excluir and Excluido, mean the same thing. The front-of-house terminal repository should test its web/desktop type against the shared, namespaced enumeration set that the rest of the project is standardising on. That way every repository reads these codes from one place and cannot drift.

The terminal repository filters FrenteCaixa rows by the Tipo byte in four query methods. ObterTodosDesktop and ObterTodosWeb scope by the user's company and establishment. ObterTodosDesktopEmpresaParaMensageiro returns active desktop terminals for the messenger. ObterTodosPorUsuarioWebComboBox returns only web terminals the user is linked to. A validation block further down branches on tipo to decide which operation models are allowed. Web terminals accept "65" or "55". Desktop terminals also accept "59". Every one of these comparisons casts a value of the TipoCaixa enum to byte.

The trouble is not in this file's logic but in where the constants live. Sibling repositories use their own ad hoc enums for the same kinds of codes. In the region repository, Status.Todos is used as the filter for "active" rows, which reads wrong. The menu repository compares against StatusGenerico.Ok and passes TipoAuditoria.Excluido, while the neighbourhood code uses TipoAuditoria.Excluir. The project is moving to a single nested Enumerador class grouped by area (Geral, Movimentacao, Seguranca). For this file that means Enumerador.Movimentacao.FrenteCaixaTipo with Web and Desktop members.

I could keep TipoCaixa and alias it, or add a using alias to shorten the expressions. Both leave two names for one concept, and the goal is a single source. So I replace each reference with the fully qualified Enumerador.Movimentacao.FrenteCaixaTipo, matching the style the other repositories adopt for ItemTipo, StatusCadastro and AuditoriaTipo. The explicit (byte) cast stays, because Tipo is stored as a byte and the comparisons inside the LINQ expressions need to translate cleanly to SQL.

The main risk is numeric drift. This is only a rename if FrenteCaixaTipo.Web and FrenteCaixaTipo.Desktop have the same underlying byte values TipoCaixa had. I need to check the new enum's definition before relying on it. If they differ, every existing FrenteCaixa row would silently stop matching, and the model validation would start skipping checks: a type that matches neither branch is not checked at all. The same check applies to the sibling files. StatusCadastro.Normal replacing Status.Todos and StatusGenerico.Ok, and Excluido replacing Status.Removido, must map to the values the data already holds. Whether TipoCaixa is still referenced anywhere, such as controllers, views or the desktop client, probably needs a search before it can be deleted.

Nothing else in these methods changes. The ordering by nome, the projections to RabbitPorViewModel and ComboBoxMedioID, the EstabelecimentoID null checks and the exception messages all stay as they are. Other repositories get the same treatment in the same sweep. Any remaining compile errors from removed enums will point out what is left.

A test should seed FrenteCaixa rows of both types, plus one inactive desktop row. It should assert that ObterTodosWeb and ObterTodosDesktop return only their own type for the user's establishment. The messenger listing should exclude the inactive row. The combo box should list only web terminals the user is linked to. For the validation, a web terminal with model "59" should throw. A desktop terminal with "59" should pass. A desktop terminal with any model outside "65", "59" and "55" should throw. Together these pin down that the byte values behind Web and Desktop have not moved.